In the grid, the responsible-person column shows a broken link: its target is not a real address, and clicking it does not open the person's card. Each cell should show the responsible person's card link as the data provides it. Empty or placeholder values should still show the ❌ mark.

The `PostResponsibleName` column's `ClientTemplate` wraps the value in an anchor with `href='{href}'` and `target='_blank'`. `FormatNamed` only receives the `value` tuple, which maps to `PostResponsibleCardUrlLink`. Nothing fills in `{href}`, so it probably reaches the client as the literal text `{href}`. The field's name also suggests it already holds ready-made link markup for the card. If so, wrapping it in a second anchor makes nested links. That matches the broken behaviour.

One fix would be to pass an `href` tuple to `FormatNamed`, but I don't see a separate URL field to bind it to. The simpler fix is to emit the field raw with `#= {value} #`, which outputs unescaped HTML, and drop the wrapper. That works only if the field really is markup, which I should confirm where the model is built. The guard for falsy values, `' '`, `'X'` and `0` stays as is and still shows ❌. The group header template stays untouched. A test should check that a rendered cell holds exactly the field's link, with no stray `{href}` text and no nested anchors, and that each placeholder value still renders the ❌.